When curves are written to an HT75-series rebounder, the write always claims success, even when the instrument takes none of the columns. The screen then shows the "write succeeded" message after nothing was stored. The same happens for the other instrument models that write curves in pairs of rows. The write should report failure whenever the device does not accept a column, so the screen can warn the user instead of confirming success. A silent instrument must never be reported as written to. Normal writes must still read back correctly, including a second write in the same connection.

Today WriteCurve sets CurveColumnNumber to 1 and calls the inner WriteCurve once for each of the six curves. Each call gets a delegate that builds two rows of hex from index and index + 1, and the column counter goes up after every call. The bool each inner call returns is thrown away, and the method ends with a hard-coded true. So the business layer and the UI cannot tell a good write from a dead port. The doc comment even says it reports true without checking anything.

The smallest correct fix is to start a local flag at true and AND each column's result into it, then return the flag. I choose &= over returning at the first failure on purpose. It keeps the current behaviour of trying all six columns and moving CurveColumnNumber the same way. A partial failure still gets reported, and the column numbering seen by any later read or write in the same connection stays the same. Throwing an exception would be another option, but callers already expect a bool, so the return value is the natural channel. The sibling data-access classes have the same six-column pattern and need the same treatment. One of them has an early return false for column numbers below 26, and that return stays as it is. The doc comment here must also change, to say it reports false when the device did not take a column.

Outside this class, the curve screen has to act on the result. It should show the success message only on true and a warning otherwise, and also surface exceptions instead of only logging them. For tests, I want one case that silences the instrument and asserts that WriteCurve returns false. The HT75D round trip can fold into the shared theory. That theory should check the row count, the model name, progress moving, and that cells match over rows / 2 * 2 rows, since the odd last row is never sent. It should also check that a second write and read in the same connection keeps its columns.